After a repair, the inventory list item only looks right if its caller first sets the item's durability to its maximum, and then calls ApplyRepair. Any caller that forgets this leaves the repair mark showing. ApplyRepair should itself mean "this item was repaired" and leave the item at full durability.

Right now ApplyRepair on the list item container only toggles RepairMark. The mark shows when the item is equipable and its durability is below maxDurability. Show also calls ApplyRepair just to refresh the mark. The repair flow in InventoryController handles the other half: it sets itemInfo.durability to maxDurability on the mapped entry, because the server's answer carries no items, and then calls panel.ApplyRepair. So the name promises a repair, but the state change lives with the caller.

I'll split the two jobs apart. A private showRepairMark keeps the current mark logic, and Show uses it, because a plain display must not touch durability. ApplyRepair sets durability to maxDurability when _itemInfo is not null and then refreshes the mark. The controller then drops its own assignment and the comment about it. This probably works only if the panel's _itemInfo is the same object as invenItem.itemInfo, and that still needs a check. If it is a separate object, rebuildRepairs and refreshEquipped would read stale durability. A test should show that after ApplyRepair the durability equals its maximum and RepairMark is hidden, and that Show never changes durability.